Two problems come up when a marker is tracked. First, if no product has been chosen, nothing appears, even though the config's marker packs list products for that marker. Second, if a product load is cut short, for example because the marker is lost partway, the next product reuses the half-built visual state and shows leftovers. With no choice made, the marker should show the first product of its pack, and an unfinished load should never carry over.

Right now this coroutine creates a fresh VisualProduct only when currentVisualProduct is null. A product whose load was interrupted is not null, so it survives. The next product is then built on top of its partial state, and stale swatches or meshes such as the occluder stay behind. I'll widen the check so that a product that is not isInitiallyLoaded also gets replaced. Tearing down the partial objects by hand would mean knowing every piece a load may have created, so I'd rather replace the whole object. Fully loaded products still go down the existing skip-download path.

For the default case, I take the TrackableName from the TrackableBehaviour on baseGameObj. If currentProduct is null and markerProducts has that name, I wait on DownloadProductData for the first entry. A marker with no entry is left as it is. I still need to check that markerProducts is filled before this coroutine runs, and that a list can't be empty, because index 0 would throw.

The tests should cover two cases. A scan with no product chosen should end up showing p1001. An interrupted load followed by p1002 should show p1002 with no leftover occluder mesh.